The project manager consistency check loads the project from the data store with an explicit client-side load configuration (structure nodes, unlimited depth). The infrastructure should fit the current data-store and project-manager calls so it builds and can be covered by the new command manager tests.

Right now the method reads the endpoint postfix from the view model's engine. It asks the ProjectModelDataStoreService for the project by repository and project id, and hands it an Elvobex.Client.Core LoadConfiguration with WithStructureNodes set and WithDepth -1. Similar calls elsewhere also spell out extra arguments or fully qualified Client.Core types: the three false flags on AddNewStructureNodeAsync, and the full Elvobex.Client.Core.Constants.NodeMoveDirection name. I'm reducing these to the plain forms the current interfaces offer, so this code depends less on Client.Core and fits the fakes the tests build.

The risk is what gets loaded. CheckProjectManagerAgainstDbConsistency compares the manager against this result, so the plain GetProject probably still needs to return the structure nodes to full depth. I still need to check what that overload loads by default. A test should pin down that the returned project still carries its full node tree.